The inference queue that both voice changers feed is named and placed as though it were CUDA-only, even though the CUDA changer falls back to the CPU provider when CUDA is not selected and the CPU changer relies on the same ordered batching. Give the project a single provider-neutral ordered inference queue that both changers share, so the name matches what it does and the queue can be tested on a machine without a GPU.

The CUDA changer builds an OrderedCudaInferenceQueue from the Queues namespace, passing the model path, _modelSampleRate, _segPerBatchNum and the rest, plus an execution provider and a GPU index. That provider is CUDA only when AiInferType is CUDA and CPU otherwise, so the "Cuda" in the name is already wrong on one branch. The CPU changer in the AiModel namespace probably uses the same queue too. I want one queue type, OrderedInferenceQueue, in the ML namespace beside MLExecutionProvider, InferenceTask and OnnxRVC, since it is a piece of the inference pipeline rather than a general-purpose queue. I prefer renaming and moving it over adding a CPU twin, because the provider is already a constructor argument and a second class would just copy the ordering logic.

In this file only the field type, the constructor call, the header comment and the Queues using change; Start, Enqueue from DataAvailable, TryDequeue in the polling loop and the crossfade in PlayAudio keep their current calls. The Queues using goes away here and in the CPU changer, and any other Queues users still need a look. The test should run the queue on the CPU provider with a small model, four segments a batch, enqueue eight constant-valued 2000-sample chunks, collect each task's play clips from the end, and check the played samples come out in order with each chunk's value.